Several combat scripts use local and field names that are misspelled, numbered or meaningless. In the launcher enemy there is `prefebRL` for the spawned rocket, `tanksComponents` for the launcher's child transforms, and `h` for the random upward push. Across the other enemy and gun scripts there are names like `bulletss`, `rigidbodys` and `ssSounds`. These make the firing code hard to read and easy to misunderstand. The names should say what each value holds. Behaviour must stay exactly the same: the same forces, timings, sound checks and cleanup.

In `LauncherEnemy`, `Anim()` collects every Transform under the object named "Launcher_enemy" into `tanksComponents`. That name is wrong, because these are the launcher's parts, not a tank's. It then scans them for the child named "Rocket". Each shot instantiates a copy of `rocketObject` at `rocketPostion` and stores it in the private field `prefebRL`. If the copy has a rigidbody, the code adds a force built from 8, a random `h` between 300 and 309, and 2500, turned from the launcher's local space into world space. The else branch further down destroys `prefebRL`. I'll call these `launcherParts`, `rocketCopy` and `lift`. "Copy" fits better than "prefab" because the instance comes from a scene child, not a prefab asset, and the existing comment already says so.

I'm only renaming and not restructuring. The misspelled public field `rocketPostion` stays as it is. Renaming a serialized public field would probably lose its inspector assignment in saved scenes. `rocketCopy` is private, so renaming it carries no such risk. The random range, force vector, animation layer and destroy call are all left untouched. The same applies to the sibling scripts: `bulletss` and `rigidbodys` become `bulletClone`, `ssSounds` becomes `soundSetting`, `distance2` becomes `distance`, `targetDis3` becomes `heightGap`, and `x` becomes `explosion`. The conditions and constants around them, such as the 45 and 4 range checks, stay the same.

Every reference to a renamed field has to be updated, including the use in the else branch, or the script won't compile. No test exists for these MonoBehaviours, so the check is that the project compiles and a play run shows the launcher firing and cleaning up its rocket copies as before.